The KGnCwordBD client wrapper around the WCF service has some clutter. It spells out the service-reference namespace in full where the short name would do. It uses a roundabout null-check idiom to detect DBNull input. A couple of methods store a result in a local only to return it on the next line. I'd like this tidied for readability, with behaviour unchanged.

The wrapper builds its channel through ServiceWrapper<KGnCwordBD.ServiceReference.IKGnCwordWCF> with the namespace written out in full, even though the short name IKGnCwordWCF could be used. Generic decides between a single empty-string parameter and casting pDataIN to object[] by writing "pDataIN as DBNull != null". That is just an `is DBNull` test written the long way, so I can replace it with `pDataIN is DBNull` and the result is the same. The BuscarFechaServidor and GenerarRMT call sites assign the service result to a local and return it straight away, so they can return the call directly. The FaultException handling around them stays as it is.

Using the short interface name only compiles if IKGnCwordWCF resolves in this namespace. Another file in the change drops its `using KGnCwordBD.ServiceReference`, so I still need to check that the interface is reachable from KGnCwordBD without that import, for example by living in that namespace. A build is the real check here. If there are tests, they should confirm that Generic with DBNull still passes a one-element array holding "", and that the date and RMT results pass through unchanged.